This part of the gameController partial class is noisy. Every pool spawn and despawn repeats the fully qualified PathologicalGames.PoolManager.Pools["Pool"] path, often twice on one line. Object comparisons such as card == (leftHand) wrap their operand in parentheses that do nothing. Negations like !(card.GetComponent<cardData>().isTrapped) are parenthesized for no reason, and the spawn results carry a redundant (GameObject) cast. I want this file tidied so it reads like the rest of the codebase, with no change at all to gameplay, timing or pooling behaviour. Lighter code makes later edits to these coroutines easier to review.

The coroutines in this file handle discarding played cards, checking discards, sword and weapon hand resolution, and spawning coin, attack and block particles. Each one calls PathologicalGames.PoolManager.Pools["Pool"] by its full namespace. Despawn calls spell it out twice per line, once for the pool and once for the parent transform passed as the second argument. The file already imports CodeStage.AntiCheat.ObscuredTypes, Holoville.HOTween, I2.Loc and UnityEngine with using directives, so PathologicalGames is the odd one out.

Nothing here is broken. The need is readability. The fix I prefer is a using PathologicalGames directive at the top, after which every call site can shorten to PoolManager.Pools["Pool"]. A local alias or a cached pool field would shorten things too, but caching the pool in a field changes when the dictionary lookup happens. That would put lifetime questions on the table if the pool gets recreated, and I don't want that in a cleanup. The using directive is purely a compile-time name change. I still need to check that no other type named PoolManager is visible from this class, through UnityEngine or the other imported namespaces or the global namespace. If one exists in another imported namespace, the short name becomes ambiguous and the build tells me so immediately, but one in the global namespace would silently take precedence over the using directive.

The parentheses go for the same reason. Expressions like card == (leftHand), activeSwordHand == (rightHand), selectedPlayCard == (equip) and playCard == (selectedPlayCard) parse identically without them. In !(card.GetComponent<cardData>().isTrapped) the member access and method call bind tighter than the logical not, so dropping the parentheses keeps the meaning. Both occurrences sit in the play-card emptiness and counting loops. The == here is still Unity's overloaded object equality on GameObject, and removing grouping parentheses does not change which operator is chosen.

The (GameObject) casts in front of Spawn(...).gameObject are redundant. Spawn returns a Transform, and .gameObject is already a GameObject, so the cast is an identity conversion. This covers the coinParticleMove spawn in CreateMovingCoinFloater and the specialFX and blockFx spawns in the attack and block particle coroutines. Removing the casts changes nothing at runtime.

I'll do this consistently across every call site in the file: discard, CoCheckDiscard including the tutorial highlight despawn, both sword-resolution branches and the "C" card-type branches, and the particle coroutines. A partial conversion would leave the file in a mixed style. Other partial files of gameController have their own using lists, so they need no change to compile. Whether to tidy them the same way is a separate decision. The yields, WaitForSeconds durations, tweens and hand-nulling order all stay exactly as they are, and I will not reorder anything while I am in there.

Verification is mostly the compiler. The project should build with no new ambiguity errors and no warnings about unused usings. A behavioural check should confirm that despawned cards and particles still return to the pool's transform. Discarding the last playable card should still clear leftHand, rightHand or equip as before, and trapped cards should still be skipped when counting playable cards. A quick play session covering discard, a sword hit with and without frenzyActive, and the tutorial highlight path is enough to confirm that nothing observable moved.